Loading a record whose Stream column is null currently fails with an InvalidCastException in RefreshMember. A missing Stream is a legitimate state, so such rows should load normally and leave the stream empty (null) instead of crashing the whole refresh.

RefreshMember reads the DataRow column by column. ID and IDReporting go through DWConvertion.ToGuid, Description is guarded with an explicit DBNull check, but Name and Stream are hard-cast. When Stream holds DBNull, the (byte[]) cast throws InvalidCastException, so any row without stored content cannot be loaded. The comment above even records this as a known limitation.

I'll treat Stream the way Description is already treated: if the value is DBNull, m_Stream becomes null, otherwise it is cast to byte[]. A compact conditional keeps it on one line. An empty byte array would be a possible substitute, but null matches the Description convention and keeps "no data" distinct from "zero-length data". Name stays a hard cast because it is meant to be required, and I'll update the comment so it says only Name throws on DBNull. Callers that read m_Stream probably assume it is non-null and still need a look. A test should load a row with a DBNull Stream and expect null without an exception. It should also check that a real byte array still comes through unchanged and that a DBNull Name still throws.